Vector graphics that draw their resources through the resource helper come up empty when the resource class is internal, as generated resource classes usually are. The helper should find the Culture and ResourceManager of such a class, so that graphics and icons load and are not silently missing.

Today VectorResourceHelper<T> looks up the static Culture and ResourceManager properties of T once, in static fields, using only BindingFlags.Static | BindingFlags.Public. A resource class like Properties.Resources exposes its ResourceManager as an internal static member, so that lookup returns null. The helper then has no ResourceManager to ask for resources, and the graphics it serves never load. The class itself can be internal as long as T is accessible, but the reflection lookup also filters on the visibility of the member, and that filter is what fails here.

The smallest fix is to add BindingFlags.NonPublic to both lookups. Classes with public members still resolve as before. A class with no Culture property at all, like the new internal Resources class, still yields null for that field, so the code that uses _CultureProperty probably needs a check to make sure it handles null. A test should use an internal resource class as T and check that a named resource resolves.